The form tests reach into the form and call its private event-handler methods by name, such as the context-menu Opening handlers, the list double-click and click handlers, the timer Tick handlers, the text box MouseEnter handler and the worker completion handler. That ties the tests to how the handlers happen to be named. It also means a handler that is no longer hooked up to its control would still pass. The tests should instead fire the events on the controls, timers, menus and workers themselves, so they check the wiring the user actually depends on.

Right now most tests that need an event use `form.Call("SomeHandler_Event", ...)`. That reflects into Form1 and invokes the private method directly, sometimes passing null as the sender along with a hand-built args object. This works, but it only proves that the method exists with that name. If someone renames `Timer9_Tick` or `ContextMenuStrip2_Opening`, the tests break even though the behaviour is unchanged. If someone drops the `+=` subscription in the designer code, the tests keep passing while the real UI is dead. I want the tests to go through the component that owns the event.

Every component involved exposes a protected `On…` method that raises its event: `OnOpening` on ContextMenuStrip, `OnDoubleClick` and `OnClick` on ListView, `OnMouseEnter` on TextBox, `OnTick` on Timer and `OnRunWorkerCompleted` on BackgroundWorker. I'll add a small extension in the test helpers, `Raise(this object target, string on, EventArgs args = null)`. It looks up a non-public method with that name and exactly one parameter on the target's runtime type, using the private binding flags the helpers probably already define for `Call`. It invokes that method with the given args, or `EventArgs.Empty` when none are given. The one-parameter filter guards against an overload being picked, and `First` fails loudly if the name is wrong. For the select-file button there is a public `PerformClick`, so I'll use that instead of reflection. That matches how the tests already press `button3` and `button4`. One thing to keep in mind is that `PerformClick` does nothing when the button can't be selected, so the form has to be visible. That is probably already true, since the other buttons work this way.

Most call sites become a straight swap. `Get<ContextMenuStrip>("contextMenuStrip1")` raises `OnOpening` with a `CancelEventArgs`, and the timers become `Get<Timer>("timer10")` and so on. The completion helper raises `OnRunWorkerCompleted` on `"backgroundWorker" + worker` with the same `RunWorkerCompletedEventArgs`. The control names have to match the designer field names exactly, for example `timer12`, `listView2` and `textBox29`, so each one needs a quick check.

The awkward case is the click-while-hashing test. Today it wraps two `LargeRun` calls in a single `Boxes` that answers OK and watches `backgroundWorker3`, then counts "Warning!" captions. I'd rather have `LargeRun` own that `Boxes` itself, because any message box opened during a large run has to be answered or the run stalls. Once it does, an outer `Boxes` would nest with an inner one. So `LargeRun` will return the captions it collected as a `List<string>`. The test then concatenates the two runs' captions and asserts that exactly 2 of them are "Warning!". The other `LargeRun` caller ignores the return value, which is fine.

Other test files that use the same handlers, such as the progress-label timer tests and the SHA-256 retry offer test, need the same treatment so nothing still calls handlers by name.

The assertions stay the same: the clear-all item disabled and then enabled across the opening event, the retry item available, the rename item enabled, the tooltip title "Full path", the percentage labels, and the two warnings. What changes is that each of them now also confirms that the handler is actually subscribed. That is the property I want the tests to protect.